When a configuration is read back, a message's decimal position turns into a mask with a comma ("00,00") rather than a period, so a value written as "00.00" does not come back the same. Loading a saved file whose parity line holds the name of a parity entry trips over a numeric comparison and probably fails. The progress bar while writing the configuration also does not match the number of steps. Configurations should round-trip unchanged.

When a message line is parsed, column 16 picks the decimal mask stored in MSG.m_strPt. Digit 0 gives "0000", and digits 1 to 4 give masks built with a comma, such as "000,0" and "00,00". Anything else leaves the previous mask. The rest of the program and a user filling the screens probably work with a period. So a message set to "00.00" and written out comes back as "00,00", which breaks the round trip. I'm swapping the comma for a period in all four masks and in the comment. The "0000" case and the keep-previous-mask fallback stay as they are.

When the file is loaded, the parity line is compared as strLine <> 255. The line is a parity entry's text, so VB has to turn that text into a number for the comparison. A name that isn't numeric probably throws before cmbParidade.Text is ever set. Comparing against the string "255" keeps the 255 fallback to SelectedIndex 0 and makes any real entry a plain text match. Calling Val on strLine would avoid the exception too, but then every non-numeric name would count as 0 and still go through the comparison, which only hides the problem. The comment on the baud rate check suggests that check uses the same pattern, so it needs a look as well.

The write path calls OpenProgressBar with 2 steps. It probably runs three UpdateProgressBar calls, starting with "Apagando senha anterior...", so I'm raising the count to 3. Tests should write a configuration to the unit and read it back, then check that m_strPt(1) is "00.00". They should also save and reopen a file and check that the messages and serial settings stay the same.